The main-page tests in this suite skip the screen. They run the view model's commands directly, like CommandRefresh, the theme toggle, the navigation commands and CommandReview, and they return from a page by calling Frame.GoBack. A broken app bar binding, a wrong label or a broken back-button handler would therefore still pass. These tests should drive the app the way a person does: tap the app bar button by its visible label, such as 刷新, 设置, 关于, 搜索, 用户中心 or 评价, and go back with the hardware back button. Tapping should also stay reliable while a page is still finishing its load.

The refresh, theme, navigation and review tests get the main page model from AppSession.Home(). They then call commands on it inside AppSession.Ui, for example main.CommandRefresh.Execute(null) or toggle.Execute(null). The A8 helper Shows<TPage> takes a CommandModel, executes it, waits for the frame to hold the page, and then calls AppSession.Frame.GoBack() itself. None of this touches the CommandBar or the back handling. The tests show the commands work, but not that a user can reach them.

AppSession.TapButton already exists. It looks up a button by its text, or a BottomAppBar primary command by its label, and taps it. Other tests use it already, for example for QQ登录. So each command call can become a tap on the label a user sees: 刷新 for refresh, 评价 for review, and 设置, 关于, 搜索 and 用户中心 for navigation. For the theme toggle I tap toggle.Resource.Label instead of a fixed string, because the label flips between 夜间模式 and 日间模式 depending on the current theme. The test already asserts that label before each tap, so tapping by it also checks that the label shown matches the state. Shows<TPage> then takes a string, and the way back becomes HardwareButtons.PressBack(). That exercises the app's back handling rather than driving the frame from the test. The assertion that MainPage is showing again afterwards now means something.

The Show<T> helper in the other-pages tests works the same way: it takes a Func from MainPage_Model to ICommand. It should take a button label too, so those tests reach search, login, profile, settings and about the way a user does. It no longer needs the model returned by Home(), only the call to it.

Taps create a timing risk. A command invoked directly ran as soon as the model was ready. A tap on a button that has only just appeared can land before the page's Loaded work has run, so the click may be lost or hit a half-set-up model. I'll add a short Thread.Sleep(100) in Tap after OnScreen finds the element, and the same before an app bar tap in TapButton. Polling on some page-specific ready flag would be tighter, but nothing common across pages offers one, and a short pause is simpler. I'll note the reason in Tap's summary. While I'm in that helper file I'll also factor the repeated DataContext match used by TapRow and Row into one IsRowOf helper, so the predicate lives in one place.

The labels are Chinese strings, and they must match the CommandBar labels exactly. The user centre case depends on AppSettings.Instance.SessionID: it is empty for UserLoginPage and a8-session for UserProfilePage. That setup stays as it is, around the same 用户中心 tap. The second refresh must still log 没有更新 and leave two items in the list. The review tap must still log the ms-windows-store launch.

The tests should pin down several things. Each app bar label reaches its page. The hardware back button returns to MainPage. The theme label follows each tap, and the glyph follows the first. Refresh through the button loads the older items and then reports no update.